The clan chest challenge cannot run end to end, because the player's saved game data has nowhere to hold the clan's current challenge or whether the player has taken part in it. It also cannot log online messages or keep rewards until the player collects them. Players should be able to join a clan chest challenge and play it, and the rewards they win should wait in their pending rewards. A repeated message should not show up twice in the log.

Right now GameData holds only the orb dictionaries, plain and scrambled. The clan chest controller and RewardsRegistry.StoreInPendingRewards both expect game data that can track the clan's challenge, give a metalevel for sizing chests, log online messages and store pending rewards. None of that exists yet. I am keeping the state on GameData and not on the controller because the challenge ID, the participation flag and the pending rewards are player state that has to outlive the controller. The current challenge is a ClanChestChallengeParticipation. Setting an ID always makes a fresh object, so a new challenge never carries over the Participed flag from an old one. Marking a challenge as played does nothing when there is no current challenge. Consuming the challenge clears it to null. This build keeps no fighters, so GetFightersTweakedMetalevel returns 1. The generator ignores the level for hard coins anyway.

The message log skips any message whose id is already there. That covers a ChallengeChangedMessage pushed again after each score post. Pending rewards are appended without any dedup. Tests should check that a message registered twice is logged once. They should check that a reward from a finished chest lands in pendingRewards with its hardCoins. And they should check that a new challenge ID starts out not participated.